When a file name matches neither recognized prefix, the name is copied to a scratch area and never reaches the entry it belongs to. That entry is left holding stale or empty data. An unprefixed name should be stored unchanged in the entry so the later handling sees the real name.

In the else branch where neither prefix matches, the code copies the unconverted name from _MF_LCDATA.ann at offset _MF_LCDATA.ano into _MF_WSBLOCK at 28656. The length is the 16-bit value read from _MF_WSBLOCK at 16961. The comment says 16965 is the entry. Because the copy goes to the scratch offset, the entry is never filled on this path, so code that later reads the entry sees whatever was there before. The prefix-matching branches, which I don't change here, are probably where the entry is normally written.

The fix is to point the copy at 16965, with the same source and the same length field. I'm not adding a second copy into the scratch area. I still need to check whether anything reads 28656 after this branch expects the name there. The length at 16961 should be checked so the copy doesn't overrun the entry. A test should give a name with neither prefix and check that the entry at 16965 holds it byte for byte.